Three small problems in PlayerCache need fixing. Using an item whose type is AddCoinAuto does nothing today: it should add to the player's real money, the same way AddGoldAuto adds to game money. Looking up goods by item ID fails if some goods have no items; those should be skipped. Picking the latest dungeon can miss the right one when the first entry has not been started.

In the item-use switch, AddGoldAuto adds cfgItem.Value * count to GameMoney, but AddCoinAuto has no case of its own. It falls to default, which only sets isProp = true. I'll give it a case that adds the same amount to RealMoney. The goods lookup reads goods.GoodsItem[0] with no check, so a goods entry with an empty GoodsItem throws before the loop ever reaches a real match. Checking Count > 0 first skips those entries, and matching still uses only the first item.

The dungeon selection is subtler. It starts from dungeonList[0] and only replaces it with a dungeon whose ID is >= the current pick and whose CurrLevelIndex > 0. If the first entry is unstarted but has a high ID, a started dungeon with a lower ID never wins. I'll also let a started dungeon replace the current pick whenever that pick has CurrLevelIndex <= 0. I'm doing that instead of seeding the search from a different entry, so that an empty list still returns null and a list with no started dungeons still returns the first entry. Tests should cover four cases: AddCoinAuto raising RealMoney by Value * count, a lookup with an empty-goods entry ahead of the match, an unstarted high-ID first dungeon, and all dungeons unstarted.